When an ElectricVehicleState is read from XML, the charging state and current EV type are looked up with an empty prefix. The other members use the caller's prefix. If the document uses a namespace prefix, these two children are matched inconsistently and can be missed. They should resolve the same way as the rest of the element.

In the XML constructor of ElectricVehicleState, the base constructor gets defaultPrefix and nsmgr. But the "state" lookup through ChargingStateXmlSerializer.TryGetChargingStateFromElement and the "currentType" lookup through EvTypeXmlSerializer.TryGetEvTypeFromElement pass "" as the prefix. When the caller binds the children to a prefixed namespace, these two lookups probably search a different name. Because they are TryGet helpers, a miss would likely leave the fields null without any error. The fix is to pass defaultPrefix so they match the base members.

I could instead make the empty string act as a fallback inside the helpers, but that would blur the convention every other member follows. The same "" pattern sits in other XML constructors, such as EvStatus, ForecastDataValue, Transaction and DigitalTwinEssState, so those get the same fix. Their comments claiming an empty prefix need updating too. A test should parse a prefixed ElectricVehicleState document and check that chargingState and type are populated. A second test should confirm the unprefixed case still works.